Toast message durations are hard-coded as a literal 3 seconds at every UIMessage call site, and in the defaults of Show and ShowLocalizedText. Changing how long messages stay on screen means editing many files, and they can easily drift apart. The display time should be defined in one place and used everywhere.

Today the menu button passes 3f to UIMessage.Instance.Show in two places: the "gift_level_not_reach" message and the "romance_level_not_reach" message. The same value appears elsewhere written as 3.0f or as the integer 3, in the attendance, trip, high-low, bonus timer and cloud popup code. UIMessage.Show and ShowLocalizedText also default their duration to 3f. Nothing ties these together, so a designer's request to change the toast length means hunting down every literal.

I'll give UIMessage a single SHOW_TIME constant and make it the default parameter value. Because it is a default parameter, it has to be a compile-time constant (const), not a static field. I could simply drop the argument at the call sites so they use the default. I prefer to pass UIMessage.SHOW_TIME explicitly, though. That keeps every call visibly tied to the shared value and matches the rest of the change.

The behaviour should stay the same as long as SHOW_TIME is 3. Any test should confirm that messages still last the same time as before.